Every time the engine resumes, InitializeEngine runs again and attaches another NeedToRestart handler to the P2P transport proxy. After several resumes, one restart request fires the handler many times. A restart request should run the handler only once, however many times the app has resumed.

Right now InitializeEngine subscribes Instance_NeedToRestart to P2PTransportProxy.Instance.NeedToRestart every time it runs. The existing comment admits it runs on each Resume and that the handler gets added again each time. Because the proxy is a singleton that outlives those calls, the subscriptions pile up, and one NeedToRestart event calls the handler once per InitializeEngine call. The smallest fix is to unsubscribe the same handler just before subscribing it. Removing a delegate that isn't attached does nothing, so the first init is fine. This keeps the fix local, with no "already subscribed" flag to keep in sync across suspend and resume. The comment needs rewording to match.

Separately, AccountStatusRuleEngine.GetFeatures now takes an OperationCanceller. The call that sets CurrentFeatureStatus passes a fresh one, so it is never cancelled. That signature change lives in other files, and other callers probably need the same update. A test should call InitializeEngine twice, raise NeedToRestart, and check that the handler runs exactly once.